Config entries keyed by username and area behave differently depending on letter case: "Admin" and "admin" are treated as different scopes. When entries are ordered, ones with an empty username are not reliably placed after user-specific ones. Identity should ignore case, and user-specific entries should take precedence.

Right now the Username and Area setters store whatever string they get. The change check compares with case, so setting the same name in a different case counts as a change: it rewrites the field and calls storage.ClearCache(). It also leaves mixed-case keys in place for any later lookup that compares exactly. I want to lowercase the value inside the setter, and compare against the lowered value, before assigning or clearing the cache. That gives one canonical form at the entry point, so I don't have to fix every comparison later. Null has to stay null and not throw, so it gets handled before calling ToLower.

In the sort comparer, the username step is a case-insensitive string.Compare. Here I'm inferring that null or empty orders first, so entries with no user would come before user-specific ones. I want a non-empty username to sort before an empty or null one, and only fall back to Compare when both are empty or both are set. The Area tie-break after that stays as it is. Tests should pin down a few things: a mixed-case set stores the lowercase form, a case-only change does not clear the cache, null is accepted, and a user-specific entry orders ahead of a generic one in either argument order.